The routine that works out which zones a tooth selection covers now takes the caller's zone list as an existing list instead of handing back a new one. The view model's two selection paths must follow suit, so the project builds and zone detection keeps working.

Two places in the view model ask SchemaDBase.GetZonesFromSelection which zones the current teeth cover. The first fills zSelInfo.zonesSelectionnees and stores the ZoneSelectionInfo per mode in ZonesSelectionsInfos. The second builds LzoneSelection for a NewSelection message. Both pass the list as out, but the method now takes it by ref, so both calls have to change. There is no reason to keep a second out overload; the list the caller supplies is probably meant to be filled or read in place. With ref, the new List that LzoneSelection already starts with finally means something instead of being thrown away.

The risky case is the first call. The value passed in is whatever zonesSelectionnees holds on a fresh ZoneSelectionInfo, which may be null. I still need to check that the field is initialised, or that GetZonesFromSelection copes with a null list. If ZoneSelectionInfo is a struct, I also need to check that ref on its field compiles. A test should cover an empty tooth list, a full jaw and a partial selection. It should check both the returned fullZoneSelection flag and the list's contents, including when it starts as an empty list.